Choosing logo bitmaps in the NV logo window misbehaves. A file shorter than a bitmap header crashes the handler instead of getting the "File is not support!" message. A rejected selection is still kept, so a later upload tries to send it. Previews and clearing happen off the UI thread, and the chosen files stay locked after they are previewed. Picking more files than there are preview boxes is not handled either. A bad selection should be refused with the message and leave nothing to upload. Good files should preview and upload as before.

The open handler runs off the UI thread; the existing Invoke calls around lbBMPSize and the button show this. At the start it sets strReadFilePath to fd.FileNames and calls disShowPic directly. Then, for each file, it reads the bytes through a StreamReader and takes databuf[28] as the bits-per-pixel. Only after that does it check for the 'B' 'M' signature. It then calls ShowPicture directly and adds up sendDatabuf. So a file of only a few bytes throws an index error on databuf[28] before the signature check can reject it. The StreamReader is never closed. And because strReadFilePath was set up front, the early return for a bad file still leaves those paths in place for the upload button.

I'll move the bits-per-pixel read below the signature check and make that check also require at least 30 bytes. The header fields read later in the loop probably sit within that range, but I need to confirm the width and height offsets fit. I'll close the reader as soon as the bytes are in memory. Rather than keeping fd.FileNames from the start, I'll set strReadFilePath to a single empty entry while the files are checked and assign fd.FileNames only after the loop finishes. A refused file then leaves nothing selected. I still need to check that the upload path treats that empty entry as "nothing to send" and does not try to open it.

The UI work has to go through Invoke. disShowPic clears ten PictureBoxes and ShowPicture builds and assigns an image, and both touch controls from the worker thread. I'll wrap both calls in Invoke, in the same style the handler already uses. ShowPicture picks a box from ShowPicCount, and there are only ten boxes. So I'll return early once the count passes 10, rather than capping the selection, so extra files still count toward the upload size.

Image.FromFile holds its file open until the image is disposed. Setting the Image property to null leaves that lock in place, so I'll have disShowPic dispose each non-null image before clearing it. Together with closing the StreamReader, this lets the same path be rewritten or chosen again while the window stays open.

The tests should drive the real dialog. Choosing a valid true-colour bitmap should fill pbSelectBmp1 and make btUploadBmp send the expected bytes. Rewriting that same file to five bytes should then work, since nothing holds it open. Choosing it again should show exactly one message box, and a following upload should send nothing. The tests must wait for the dialog's thread and for the open button to be enabled again before they check anything.